In the shop list of destinations, each drawn from mini_map_str or e_mini_map_str, only the highlighted row has a touch area, and it carries no key (0L). Tapping any other row does nothing. Every visible row should respond to a tap, so touch players can pick a destination directly.

The row loop walks the visible window from app.menu_idx_start. It calls draw_win_cur_area only when n equals app.menu_csr, and passes 0L as the key, so the screen offers no tap target per row. I want every row to carry its own key, 14 + i, where i is the visible row index and not the list index. That lets item_list_ctrl map it back through key_def_tbl and get_sc_key_idx. The selected row keeps its frame arguments (16400, 3). Other rows get a plainer area (KEY_DIR_2, 2), so the highlight still looks different.

key_def_tbl has no initializer in its declaration. Whether anything assigns it elsewhere still needs a look. I will give it the six _KEY_DIR_0.._KEY_DIR_5 entries, which caps the tappable rows per page at six. I also need to confirm that item_list_ctrl adds menu_idx_start to the index it gets back. A test should tap each visible row, both unscrolled and scrolled, and check that the expected destination becomes selected.